Some scripts still write the bare name `Camera`, which now probably resolves to something other than Unity's camera, so these scripts stop compiling. The vehicle controller's camera zoom during throttle and brake, and the Options and OptionsBack camera fields, should keep using Unity's camera. Gameplay should not change, and serialized camera references on the options screens should not break.

In `VehicleMobileController`, `Camera.main` is read and written in four places. When the throttle is held while grounded and not on the roof, it adds `-power_force` torque to `agla_tyre`. When braking, it sets `pichla_tyre`'s angular velocity to zero. In both cases it lerps `orthographicSize` toward `zoom` by `Time.deltaTime * smooth`, and in each else branch it lerps back toward `normal`. This logic is fine. The trouble is the name. I suspect a project-level type called `Camera` in the global namespace now shadows Unity's, so `Camera.main` either fails to compile or binds to the wrong type. The `cam` fields in `Options` and `OptionsBack` have the same problem.

I could rename the clashing type, but it may be intended for other uses. I also doubt a `using Camera = UnityEngine.Camera;` alias would compile next to a global type of the same name. Writing `UnityEngine.Camera` at each use is explicit and touches only the call sites. The field type in the two options scripts stays Unity's camera, so inspector links should survive. Any other script that writes bare `Camera` still needs a look. A test should check that holding throttle or brake while grounded moves the main camera's orthographic size toward `zoom`, that releasing moves it back toward `normal`, and that braking leaves the rear tyre's angular velocity at zero.